When the reception app is online and the search-header API call fails, the search field list property throws right away, because it reads from a null result. The screen should cope with this instead. The list should simply be empty (null) for now and be requested again on the next read. The selected search item should stay unchosen, so that validation asks the user to pick a search field rather than crashing.

In online mode the SearchLabels getter fills _searchHeader from headApi(). The comment there already says headApi returns null on any API failure, and the next statement calls getSearchHeader() on that null. So any API failure throws straight out of the property. I'll have the getter return null when _searchHeader is null. Because _searchHeader stays null, the fetch branch probably runs again on the next read, so a transient failure can recover later. I still need to confirm what condition guards that branch.

SelectedItem also depends on the list. When no key is chosen, it falls back to the first search field. With a null list that fallback would fail, so I'll return the default _selectedItem unchanged whenever SearchLabels is null. That leaves Key null. The existing check in _validation, which adds the "検索項目を選択してください。" error, now becomes reachable, and I'll update its comment to say so. A test should stub headApi to return null. It should then check three things: SearchLabels returns null without throwing, SelectedItem.Key is null, and _validation reports the search-item error.